The 4D video export code no longer lines up with the animation services it calls. Its calls into the camera sync and simulation clock pass flags by parameter name, and those names probably no longer match (or may differ between build configurations), so the export code risks not compiling. It should build cleanly again, with the same camera sync and animation clock behaviour during and after an export.

In this service, three calls pass a boolean flag by name: `CameraAnimationService.Instance.OnSimTime(..., respectAnimSetting: true)` in the per-frame sim step, and `AnimationService.Instance.OnSimClock(..., respectSimPlaying: true, vm)` both in `AnimClock` and in the cleanup that restores the user's simulation state before `RestoreView`. Related code is moving too: a previously Pro-only file loses its `#if GALVOFEN_PRO` guard, the `RebuildWbs(schedule: true)` callers become positional, and the export option lists are read through `.Label` instead of tuple `.name`. So the service signatures are probably shifting, and a named argument that no longer matches a parameter is a compile error. `respectSimPlaying: true, vm` is also a non-trailing named argument, which only compiles while the name sits in its declared position.

I'll pass `true` positionally at all three sites. Renaming the call sites to whatever the new parameter names are would just reintroduce the coupling. Positional passing is only correct if the boolean still occupies the fourth slot of `OnSimTime` and `OnSimClock` and still means "respect the setting". I still need to check that against both services. If either signature reordered its parameters, positional `true` would silently bind to the wrong one. A build check of both configurations is the main test. A quick export run should also confirm the camera follows sim time and that the playback state is restored afterwards.